The host example's device session only runs as one fixed loop. It builds the connector, posts every request file from the requests folder, and prints each result. Tests cannot get a ready, initialized connector, and they cannot post a single request and read back the answer. That answer should be the response on success, or the error text on failure or exception. An xUnit suite needs both so it can check device sessions, the form engine and logins request by request.

Today `Device(profilesXml)` does everything in one method. It resolves the data path, wires the `MainControl` events, calls `Initialize(profilesXml)`, then loops over the sorted request files. For each file it calls `control.Post(..., ref response)`, catches exceptions into `response`, and prints either `response` or `control.LastError` depending on `ok`. None of this can be reached from a test. The setup returns nothing, and the choice between response and LastError only happens at print time, while the exception message is never printed. I want to split it into a factory that returns the initialized control, named `CreateDevice`. I also want a `Post(control, request, out ok)` helper that returns a string. That string is the response on success, `LastError` on failure, or the exception message if `Post` throws. `Device` then keeps its old output, except that it prints the exception message where it used to print `LastError`, and is built on the two pieces. That beats copying the setup into the tests, because the event wiring and data path stay in one place. The cast `(string)response` assumes the control hands back a string, which I think is how the console output treated it anyway.

A file using both `obleVex` and other namespaces could hit an ambiguous `License`. I'll add an alias to pin it to `obleVex.License`. The tests should check a few cases separately. An unknown form should return its error message, like "Form 'Inbox' not found.". A failed login should return LastError text. An unknown handler should return an empty response document rather than an error.